The private field that tracks which font the material overrides were last applied for is spelled "initalizedFont". The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

TMPMaterialOverrides keeps a private TMP_FontAsset field, currently named initalizedFont. Inside the per-text callback it compares this field with text.font. If they match, it returns early. Otherwise it loops over the overrides list and then stores text.font in the field. Because of this, overrides are applied again only when the font changes, and a material set by hand stays until the next font switch, as the comment says. The only problem is the typo in the field name. It is a readability and grep issue, not a logic bug.

I am renaming the field to initializedFont at the declaration, the comparison and the assignment. The equality check, the loop and the return all stay as they are. The field is private, so probably nothing outside this class refers to it by name. I should still search the project for other uses of the old spelling. Because the field is private and not serialized, saved data should not need migrating. A test, if any, should check that overrides are applied again after a font change and are skipped when the font stays the same.